Serializing a UbiTime for SDATA drops the seconds. For example, 09:05:30 comes out as "09:05", yet SDataParse accepts "09:05:30". Values that go through SDATA and come back lose precision. SDATA output should include seconds so that format and parse agree.

Today the default domain's SDataFormat casts the value to UbiTime and calls Format(false). Elsewhere in the tests, Format(false) yields "08:30" and ToString yields "08:30:15", so the boolean controls whether seconds are written. As a result, SDataFormat(new UbiTime(9, 5, 30, 250)) gives "09:05". SDataParse of "09:05:30" gives UbiTime(9, 5, 30). Round-tripping through SDATA therefore quietly truncates to minutes.

The fix is to pass true to Format inside SDataFormat. I'm not adding a new format string or touching Format itself, because Format already has the seconds variant. Milliseconds still get dropped: the 250 in the test value should not appear in the output. That matches what SDataParse's test expects.

The test assertion changes from "09:05" to "09:05:30". Callers that might rely on the old minute-only SDATA output probably need a look.